Singleton access in this code is spelled SingletonBehaviour<T>.Instance everywhere: in the game-over page's back-button handling and across gameplay and UI scripts. This is noisy and harder to read than needed. Each singleton should be reached by its own type name, with behaviour left unchanged.

Right now PressedBackButton in GameOverPage reaches CharacterSelectionPage, InAppPurchasePage and IngameUIManager through the generic base, written as SingletonBehaviour<X>.Instance. PlayerCharacter and IngameUIManager derive from SingletonBehaviour of themselves, and CharacterSelectionPage and InAppPurchasePage probably do too. If so, the inherited static Instance is already reachable as X.Instance and returns the same object. The long form adds nothing but clutter. I'll switch every call site to the short form. I won't add wrapper accessors or rework the base, because the base already supports the short syntax. That keeps the change purely textual.

The logic has to stay exactly the same. The back button still returns to menus when the menu button is active, the character page is not m_active and the IAP content is not active. Failing that, it loads the next level under the same guards. The same rewrite goes into PlayerCharacter, IngameUIManager, RacingScoreObject, SpecialCooldownTimer, CaptureScreenshot and the other callers. I still need to confirm that every type touched really inherits SingletonBehaviour of itself. If one doesn't, its X.Instance won't resolve. Compiling is the main check. A test could pin down that the back button still picks the same branch.